The order-status code uses a processing-status type, a document property, a local variable and an enum member whose name, "Btalsalixung", is unclear and does not read as a German word. Anyone reading the reservation rules or the status mirror has to guess that it means Bearbeitung (processing), and the same spelling spreads into comments and doc text. The type should be AuftragBearbeitungsstatus, the Dokument property AuftragBearbeitungsstatus, and the member InBearbeitung, consistently across the codebase. Reservation and status-label behaviour must stay exactly as it is.

Today, Zustand in AuftragsReservierungsRegeln decides whether a document may hold a reservation. If the document carries a mirrored processing status in AuftragBtalsalixungsstatus, it uses that value and falls back to the enum default for a missing Abschlussart. Otherwise it checks that the free text round-trips through LaeuftRund, parses it with AuftragStatusSpiegel.AusFreitext, and lets an explicit Abschlussart override the parsed one. The checks then run in a fixed order: cancelled, then completed, then draft, otherwise active. None of that is wrong. The problem is only the unclear identifier, which is hard to read, search for and talk about.

I'll rename rather than alias, because a second name for the same enum would leave the unclear one in circulation. The type, the nullable property on Dokument, the member InBtalsalixung on both the processing enum and AuftragStatus, the local variable and the tuple element name returned by AusFreitext all become the Bearbeitung forms. Both Berechne implementations and both copies of the reservation rules use these names, so they have to move together or the build breaks. German comments and doc summaries that repeat the spelling should be corrected too. I won't touch the branch structure or the order of the checks.

The real risk is anything that depends on names rather than compiled references. The Dokument property may map to a column or a JSON field. Enum member names may be persisted or serialized as strings. The description behind AuftragStatus.InBearbeitung.GetDescription() must produce the same label text as before. All of these probably need a look. The existing Zustand tests should pass unchanged, and a test should confirm that a free-text "In Bearbeitung" status still round-trips and yields an active document.